When a fault comes back, the client-side exception marshalling turns the fault detail into whatever .NET type the detail names, and runs that type's deserialization callbacks. A detail naming some unrelated serializable class still gets built on the client. Only the kinds of objects an exception is actually serialized with should be reconstructed. Anything else should be dropped like other unreadable details, leaving the reply as a plain fault. This applies to both message inspectors that read fault details.

Right now the inspector creates a NetDataContractSerializer with no binder and calls ReadObject on the detail reader. The serializer resolves every type name in the stream and builds it. The existing catch already swallows SerializationException and returns null, so a version mismatch leaves the reply as an ordinary fault. I can reuse that path. A SerializationBinder that throws SerializationException for unwanted type names makes those details fall into the same catch. Checking the result after ReadObject would be too late, because by then the object graph, including any OnDeserialized callbacks, has already been built. The binder acts per type name before construction. I'll add an explanatory line to the catch comment.

The allowed set is what an exception graph contains: Exception and its subclasses, enums, primitives, string, and the Data dictionary. That dictionary's type is internal, so I take it from new Exception().Data.GetType(), and also allow its nested types for the entries. The serializer abbreviates mscorlib as "0", so I map that to typeof(object).Assembly and call Assembly.Load for every other name. If GetType returns null, that is rejected too. Assembly.Load can probably throw something other than SerializationException for unknown assemblies, and whether the catch covers that still needs a look. The CalroTix APIExceptionMarshallingMessageInspector builds its own serializer and needs the same binder. A test should send a detail of a serializable class with an OnDeserialized counter through both inspectors. It should assert that each reply is still a fault and that the counter stays at zero.